Editable live views misbehave in two situations. First, calling RemoveAt(0) twice in a row, without reading the view in between, does not remove the first two rows the caller sees. This happens on filtered views, sorted views and combinations of both, whether the view is used directly or through its bound list. Second, on sorted views a new row from AddNew goes wrong once its sort key moves it. It is not read at its new place, CancelNew does not take it back out, and after it is committed it can stay in a filtered view it no longer matches. Both should behave as a grid user expects.

Two separate paths are involved. In RemoveAt the list calls Items[index].Delete() and lets the view update itself later from the resulting source change. Maintenance is deferred, so after the first RemoveAt(0) the deleted row can still sit at index 0. A second RemoveAt(0) then indexes a stale Items and deletes the wrong row, or the same one again. The simplest fix is to call _rows.EnsureMaintained() before indexing, so the index refers to the rows the caller sees. I prefer this to making Delete update Items eagerly, because the view already has one way of taking in changes and I don't want a second one.

The AddNew problem is in OnSourceChanged. When the sort key of a pending add row changes, the sorted view reports the move as a Remove followed by an Add. Today any Remove of the item that equals CurrentAddItem clears CurrentAddItem, so a move silently ends the add. After that, CancelNew has nothing to cancel and the row stays in the source. The Add that follows is probably handled as an ordinary insert and no longer as the pending row. I only want to end the add when the row has really been removed from the source, which I can tell from e.Item.State being ViewRowState.Detached. The Remove half of a move leaves the row pending. The Add half, when e.Item is CurrentAddItem, should go to ProcessAdded at e.Ordinal so the row lands at its sorted place. It should not be appended, as the branch that first starts the add does with Items.Add.

One edge case is the order of the branches. The new Add check has to come after the branch that starts the add, or it would catch the initial Add. It also has to come before the general path, so the Remove handling and base.OnSourceChanged still see every other change. Another is a committed row that its sort key does not move. It must still leave a filter placed after the sort, once it is no longer pending. I expect this to work once CurrentAddItem is cleared by EndNew, but I want a test for it. I also need to update the comment on the Remove branch so it says that a move leaves the row pending.

For tests, the RemoveAt case should cover four shapes: Where, OrderBy, OrderBy then Where, and Where then OrderBy. Each should run both on the view itself and on the list from IListSource.GetList. Each run calls RemoveAt(0) twice and checks that exactly the first two rows of the shaped view left the source. For AddNew I'll use the three sorted shapes. Adding a row with an age that sorts it into the middle should give the expected filtered and ordered sequence. CancelNew should then leave no such person in the source. Committing a row at 60 and then setting its age to 28 should drop it from the filtered shapes. A final case empties the source of everyone over 30, commits a single row at 60 into OrderBy then Where, drops its age to 28, and expects the bound list to be empty.